Every operation state machine in the client API turns a failed server result into an error. Each kind of result enum (auth set, auth check, resource info, recall, service IDs and others) has its own overloads for building that error: plain, with version info, with an anti-brute-force reason, with a retry time, or with a request ID. This spreads the same logic across many near-identical overloads and makes it easy for them to drift apart. Errors should be built from one common result-code form, so every operation reports failures the same way.

Right now the login-style handler calls CreateError straight on the enum it receives, for example eAuthSetResult, and sibling state machines call TypesExt.CreateError with the enum. Overload resolution therefore depends on each enum type having its own CreateError variant for every argument combination used at the call sites. These combinations are: no extras, verRequired/verRecommended, a fail reason with or without NextTryDT.AsDateTime(), NextTryDT.AsDateTime() on its own, RequestId, and SourceLink. That is the duplication I want to remove. The plan is probably to keep one set of CreateError overloads that take the shared result-code type, and to convert each enum with AsResultCode() before building the error.

I prefer an explicit AsResultCode() call at each site over an implicit conversion. It keeps overload resolution predictable when the same call also passes a fail reason and a date. It also keeps the conversion visible and easy to search for. The branching itself stays as it is: NextTryDT == 0 still chooses between the version-info path and the retry-time path, FAIL_BY_BLOCK still decides whether the reason goes next to the date, and an empty version pair still gives the bare error. Only the first argument changes. The one real risk is the mapping inside AsResultCode(): each enum value has to give the same code the old per-enum overload gave. That needs a look for every enum touched, including values treated as success elsewhere.

The same conversion has to go into every state machine that builds errors from a result enum, including the ones that chain .Cast(DateTime.MinValue) afterwards. Other call sites in the project probably need it too once the per-enum overloads are gone. Tests should check that for each result enum a failure produces an error with the same code as before, and that the retry time, fail reason, version info and RequestId are still attached in the right branches.